Loading Facebook app requests breaks when a request has no "data" field, such as a plain invite, or no "from" sender. Such requests should be skipped quietly while the valid ones still load. Logging out should also forget the loaded app requests, so a later login starts clean.

When FacebookManager parses each app request, it indexes the dictionary directly with "from" and "data". A plain invite carries no data, and some requests carry no sender. For those, the indexer throws a missing-key exception instead of returning null, which probably aborts loading the rest of the requests. The existing check on dictionaryForSender, data and requestId being non-null already intends to skip incomplete entries, but it is never reached for them. Reading the two optional keys with GetValueOrDefault yields null and lets that check do its job. I keep "id" as a direct index because every request should have one. I also add facebookAppRequests.Clear() next to facebookFriends.Clear() in the reset, so stale requests do not survive logout.

A test should prepend one request without data and one without a sender to the normal request set. It should then check that login still loads the usual requests and ignores the two incomplete ones.